Several local variables in the acoustic viewer form have names that say something different from what they hold. The loop over aqu columns calls its sample index `dpt`, as if it were a depth. The value read from column 1 is called `curDepthIndex`, but it is the depth in metres and is shown as "Глубина". The ScrollTo argument is called `oldDepth`, but it is the middle of the selection. The panel graphics handles use inconsistent prefixes. The panel paint loops also read AutoScrollPosition twice in a row. These names should say what the values are, so the code is easier to maintain. Behaviour must stay exactly the same.

The bitmap-building loop iterates `dpt` from timeStart/Discret up to timeStop/Discret, with the extra limit that dpt+2 stays within aqu.GetUpperBound(1). It reads aqu.GetValue(chn, dpt+2) and places a pixel at x = dpt - timeStart/Discret. The comment above the loop already says the loop runs in sample units and that column 1 holds depth. The name `dpt` contradicts that comment, so anyone reading it has to work out on their own that it is a time-sample index. I'll rename it to `sample` and update the comment to use the same word. The bounds, the +2 column offset and the SetPixel x offset stay exactly as they are.

In the two status-line updates, the value is taken from aqu1.GetValue(ActiveDepthIndex, 1) in one place and t1[ActiveDepthIndex, 1] in the other. It is printed with "0.0" and the unit " м" after "Глубина:". That is a depth, not an index; the index is ActiveDepthIndex, which the same string prints in parentheses. Calling it `curDepthIndex` invites confusion with that index, so I'll name it `curDepth` in both places. In the selection handler, `oldDepth` is computed as (end+beg)/2 and passed by ref to opiumdoc.ScrollTo. Nothing about it is "old"; it is the midpoint of the selection, so `midDepth` fits. It has to stay a local float passed by ref because the interop signature requires that.

In the handler that draws the horizontal marker and the selection rectangles, the graphics handles are named gPanelVScale, gpanel1, g1panel2 and g2panel3. The stray digits in the last two suggest some ordering that doesn't exist. I'll rename them to gpanel2 and gpanel3 to match gpanel1. That means touching every DrawLine, IsVisible, DrawRectangle and Dispose call in that method consistently. If I miss one, the code won't compile, so the compiler catches the mistake rather than letting it slip into behaviour.

In the panel1 and panel2 paint loops, p is assigned panel.AutoScrollPosition, x is taken from it, and then p is assigned the same property again before y is computed. Nothing between the two reads changes the scroll position, so the second assignment is redundant and can go. I'm keeping the per-iteration read inside the loop rather than hoisting it out, to keep the change strictly a cleanup. Hoisting it would also be equivalent, but it's not needed.

A related file gets similar tidying. A redundant trailing return at the end of a void method goes away. A second float cast in a division is also dropped: the numerator is already cast to float, so the division stays floating-point. I should check no renamed identifier collides with an existing field or local in the same scope. The new names `sample`, `midDepth`, `curDepth`, `gpanel2` and `gpanel3` need a look against class members, although a shadowing local would still compile.

There is no functional change to test directly. The useful checks are that the project builds, that the rendered bitmaps for a known aqu range come out pixel-identical, and that the status text for a locked row still prints the same depth and times. Selecting an interval should still scroll the host document to the same midpoint depth.